Callers now refer to enum names that the shared enums lack, such as SpectralLayout.PowerDensity, so the build breaks. Those names should be accepted as alternatives for existing members, without changing any stored or displayed value. A few missing members are also needed.

SpectralLayout has None, SpectrogramAndSpectrum and Spectrum. The interval enum, probably GlidingInterval, starts at None = 0. MidType has BB = 0 and RTA = 1, and the period enum ends at Ld. Code elsewhere now uses PowerDensity, a Default interval, Time and LOG mid types, and full-day period variants. The layout-to-column switch, for example, already branches on SpectralLayout.PowerDensity. I add aliases, not renames. Existing members carry ResourceName attributes and probably persisted numeric values, so Hidden = None, PowerDensity = SpectrogramAndSpectrum, Default = None and LOG = BB keep the old values. The new members go after the existing ones, so no ordinal shifts: Time takes the explicit 2, and FullDay and the split variants follow Ld.

There is one edge case. With aliases, ToString on a value may return either name. That affects GetField lookups, such as ToIntervalString, and any resource lookup by name; those still need a look. Enum.GetValues also repeats aliased values. ToGlidingInterval filters out None anyway. A switch cannot list both an alias and its target. Tests should check that each alias equals its target, that Time is 2, and that existing member values are unchanged.